When the game is opened for the first time on a new calendar day, nothing happens. The total login day count and the consecutive login streak stay the same, the news delay countdown does not move, and the daily roulette bonus is not granted. Daily rewards should start on the first login of each day.

Right now InitFirstLogin only resets NoLifeWindow.NoLifeFlag. So no daily bookkeeping runs at login, even though the save data already holds logoutTime, totalLoginDay and continueLoginTotal. To decide whether this is the first session of the day, I compare the date part of the stored logout tick value against DateTime.Today. If it is earlier, I increment totalLoginDay. The streak goes up by one only when the logout date is exactly yesterday and resets to 1 otherwise. NewsLaterDay counts down but must not drop below zero. The roulette gets RouletteBonusCount set to 2 and RouletteBonusFlag set to true.

Using the logout date rather than a separate "last login" field reuses data that probably already gets written on quit or pause. That still needs a check, because a zero logoutTime becomes DateTime.MinValue. A fresh install would then count as a first login with the streak at 1, which seems acceptable. Tests should cover same day, yesterday and a gap of two or more days.